Callers of the description-line splitting helpers have to wrap custom delimiters in an explicit array. They also cannot chain the low-level splitter off a string array. Passing delimiters inline, and calling the splitter directly on the lines, would make the call sites shorter and easier to read.

Right now resplit_desc_lines takes its delimiters as an optional array that defaults to null. When it is null, it falls back to ", " and ";". _resplit_desc_lines requires an explicit array. So every caller builds a new string[] { ... } even for a single delimiter, the way the first regex pass inside resplit_desc_lines itself does. I want both methods to take their delimiters as params, and I want _resplit_desc_lines to be an extension method on string[]. The class is already static, so that is allowed.

There is a catch with params. Calling resplit_desc_lines with no delimiters now passes an empty array, not null. So the default must also kick in when the array has length zero, or the lines would no longer be split on ", " and ";". The null check stays, because callers can still pass null explicitly.

Other call sites should probably be simplified to the new forms, and they need a look. Tests should pin down three things: the default split with no delimiters still keeps "7,5" whole, inline delimiters work, and extension-style calls give the same result.